Button click handlers across many UI modules play their click sound by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. Nobody can tell from the call site which sound that is, and it is hard to search for or change consistently. The standard UI button sound should be referenced by a meaningful name everywhere it is used, with no change to what players hear.

Today handlers such as OpenSoulRandom, OpenTicketRandom and OpenGlodRandom in the DrawCard module call PlayEffectByID(51) before opening a panel. The same call appears in WorldBoss, ladder, guild, VIP, bag, ranking, trial, chat and operate-activity code. The number 51 is repeated with no explanation, so a reader has to guess that it means the normal button click. Changing or auditing the sound means hunting for a magic number that could also appear in unrelated places.

I'll introduce a named key, SoundKey.UI_NORMAL_BUTTON, and replace every literal 51 at these call sites with it. Its value has to equal 51 and match the type PlayEffectByID accepts, either an int constant or something that converts without trouble. That way the sound each button plays stays exactly the same. I still need to check where SoundKey lives and that each of these files can reach it, and to search for any remaining PlayEffectByID(51) calls so none are missed. A check should confirm that the named key resolves to 51.